Re-importing package categories inflates their product counts: each run adds the full source count again, so a category at 12 becomes 24. The count of products in a category and its sub-categories always comes out as zero. Repeated imports should leave each category's ProdCount at the source value.

GetChildrenCount ANDs four conditions on CPath. It requires the path to be longer than strCPath, start with it, and have "_" right after it, and it also requires the path to equal strCPath. No row can be both longer than and equal to strCPath, so the count is always zero. According to the test's comment, the update adds the source count less the products in the category and its sub-categories. With nothing subtracted, every re-import adds the whole count again. The inline comment already says the equality check is there for manually assigned categories that fall outside our path scheme, so it was meant to be an alternative, not another requirement.

I turn that last condition into an OR. Because && binds tighter than ||, the result reads as (descendant) || (exact match). The length guard still short-circuits ahead of Substring, so that call can't go out of range. The "_" check keeps "01" from matching "010". A test should import a parent "01" and child "01_02", with some products moved into "01_02". Then it should re-import and check that ProdCount stays 3 and 2.